Several forms and voucher controls each carry their own private helper that builds a SQLite connection string from the database path and opens it. This document editor has one, the voucher base has another, the dialog base has a third named differently, and the subclasses call them. The connection logic should live in one shared place so every screen opens the database the same way. Any future change to how connections are made, such as connection settings or the path lookup, should then need one edit, not several that can drift apart.

Today this document editor has a private Open method that creates a new SQLiteConnection with "Data Source=" plus models.GetDBpath(), opens it and returns it. Several places use it: the constructor (to read the owner's BillType), InitializeUI (to fill the party list), SupplyTypeFor, NextSerialNumber, LoadDocument, and the save path that begins a transaction. The voucher base class has an identical protected static Open. The dialog base has the same body under the name OpenDatabase. The TDS, payment, receipt, contra, tax-setting and service forms all reach these inherited helpers.

The need comes from duplication, not from a bug. Three copies of the same three lines can drift apart quietly. If someone adds a pragma, a busy timeout or a different path rule to one copy, part of the application behaves differently from the rest. Rather than promote one base class's helper for the others to inherit, I'm routing every caller through DbHelper.GetConnection in the Velnerio.Services namespace. The editor, the voucher base and the dialog base do not share an ancestor that could own it, and a static service is reachable from any of them. Each file that now calls GetConnection gains a using for Velnerio.Services, and the three local helpers are deleted outright. Leaving any of them in place would invite new callers back onto the old path.

The main thing to check is that GetConnection returns an already-opened connection, the way Open did. Callers call BeginTransaction and run commands straight away without opening the connection themselves. Every call site keeps its using block, so disposal is unchanged, and GetConnection must hand back a fresh connection each time, not a shared one that the using would dispose. The rest of the project still needs a search for remaining Open() or OpenDatabase() callers, because those will now fail to compile. That failure is useful, since it shows where migration is incomplete.

Tests should confirm that each screen still works end to end. A new document should get the next serial number, an existing one should load, a save should commit inside its transaction, and the tax and service dialogs should insert and update. There is also a narrower check: a connection from GetConnection should arrive in the Open state and point at the path models.GetDBpath() gives.